The scene built in code has no decal baker. So pressing S does nothing, and decals pile up as separate objects. The scene should contain a disabled offscreen camera and a combiner object. Pressing S should then bake every decal under the combiner into one sprite, sized to the view, that replaces them.

The scene setup calls a fixed series of builders: sounds, managers, canvas, background, walls and so on. Nothing creates a camera that renders decals into a texture, and nothing creates a combiner holder for them. The combiner behaviour probably already exists and reads m_camera and m_renderTexture. It needs both wired in. I'll add a BuildDecalCombiner step after the managers and before the canvas. It creates a "DecalCamera" that stays disabled so it only renders on demand. That camera gets a 512×512 RenderTexture with no depth buffer. The step also creates a "DecalCombiner" object that carries the combiner component. The fields are likely private, so I'll set them through Fields.Set rather than changing their visibility.

A test should start the game and put a stray child under DecalCombiner. It then presses S and steps twice. After that it should assert a single child named "screen" whose SpriteRenderer has a sprite. Its x-scale should follow from the main camera's orthographic size and aspect over 512. The decal camera should still be disabled afterwards.